The MAUI app's pages never hear about events the backend publishes. They listen on CommunityToolkit's WeakReferenceMessenger, but the backend only publishes through its MvvmCross messenger. One visible effect is that after a driver is read, the home page does not show it. Every backend message should reach the pages, and backend subscribers should keep working as they do now.

Today the service registration binds IMvxMessenger straight to MvxMessengerHub. Backend services publish MvxMessage subclasses through it, and only MvvmCross subscribers receive them. The app's pages register with WeakReferenceMessenger.Default, which nothing in the backend ever sends to, so the pages stay stale. I don't want to touch every backend publisher or rewrite the pages to subscribe through IMvxMessenger. Instead I'll register a small private sealed IMvxMessenger in this class that wraps its own MvxMessengerHub. Subscribe and Unsubscribe pass straight through to the hub. Publish hands the message to the hub first and then calls WeakReferenceMessenger.Default.Send(message). Because Send is generic, the message is dispatched under its concrete static type, so pages have to register for that exact message class, not for MvxMessage. That should probably be checked against how the pages register.

The wrapper covers only the members written here. Whether IMvxMessenger has other members, such as other Subscribe overloads, a HasSubscriptionsFor check or PublishAsync, still needs a look; if it does, those must be forwarded too or it won't compile. PublishAsync and friends would also need to send to WeakReferenceMessenger, or their messages would be lost. The end-to-end test should show that after a driver is read, the home page displays it, for example its GTIN, rather than just the bare home header. Since the sample import is now shared across tests, the test should navigate back to the home page at the end.